Two spots in the xlsx writing code declare a local, set it to null, and assign the real value on the very next line: the FileStream for the output file and the part Uri in ZIPopenPart. This is noise for readers. I want these tidied into single initializing declarations, with behaviour exactly the same.

When the output is created, the code declares FileStream FD, sets it to null, then immediately assigns new FileStream(filename, FileMode.Create). ZIPopenPart does the same with Uri uri and the result of PackUriHelper.CreatePartUri. Neither null value is ever read. There is no try/finally or conditional between the declaration and the real assignment, so the split form serves no purpose. I am merging each into one declaration with an initializer. That keeps the types and the calls as they are, and keeps each variable's scope the same.

I am deliberately not touching how FD is handled. Wrapping it in a using block, or writing the bytes another way, would change disposal behaviour when Write throws, and that belongs in a separate change. The edit makes no difference to runtime behaviour. Existing output-generation checks should pass unchanged, with the same file written and the same parts replaced when PartExists is true.